The settings form and its helpers have built up a lot of noise: casts that do nothing (device entries, device handles, LED masks), the deadband and response-curve scale factors written as bare numbers in several places that the comments say must always match, and handlers that look up their own form through FindForm just to set the dirty flag. This makes the code harder to read and makes it easy to change one scale factor and forget its partner. I want this tidied so that each factor has a single shared definition. Behaviour must stay exactly the same.

In the form's device-selection handler and in the combo box MeasureItem handler, every read from UniqueDeviceInfoList is cast to DeviceInfo. The calibration routine casts CurrentDevice.DevHdl to IntPtr before each SiSetLEDs and SiRezero call, and the final LED restore casts a ternary of 0xFFFFFFFF and 0x0 to UInt32. The list indexer probably already returns DeviceInfo and DevHdl is probably already an IntPtr, so these casts look redundant. I still need to check both declarations before removing them. The ternary is uint anyway, because 0xFFFFFFFF is a uint literal and the constant 0x0 converts implicitly. The same patterns turn up where devices are closed with SiClose and in the LEDs checkbox loop, so I will clean those up too. The stray "// Methods" comment at the top of the class adds nothing, so it can go.

The bigger issue is the scale factors. ExtractFullCfg multiplies the deadband by 1 and the response curve by 10. SaveDeadband and SaveResponseCurve divide by the same literals. The deadband reset path multiplies by 1.0 on its own. The comments already warn that each pair must stay in step, and that is only a convention. I will give each factor one named value on _tortaNorForm, since the form owns the trackbars, and point every multiply and divide at it. Those comments also give the current values, so the numbers themselves do not change. I would rather not fold the factors away just because the deadband one is 1. The comments treat it as a real editor factor, and keeping the name leaves room to change it later.

Some checkbox handlers cast FindForm() to _tortaNorForm only to set ChangesMadeNotSaved. They sit in namespace _tortaNor and probably belong to a partial class of the form itself. If so, they can set the flag directly, and that also removes the null dereference that would occur if FindForm ever returned nothing. Whether each file really is part of the form still needs a look. The same applies to the button-assignment check, which compares ActionID to the string "App_PassToApplication". If that value is now an enum, the comparison should use ButtonActionID.App_PassToApplication.

There are two edge cases to watch. First, the deadband setter currently does (int)value. Dropping that cast is only harmless if value is already an integer type. If it is a double, dropping it would stop truncation and change the result, so I have to check the type before touching it. Second, the AxisActionsList.Find call cast to OutputAction. Removing that cast must not switch which overload is chosen.

For tests, I want to pin down the round trips. A stored response curve of 0.5 should appear as 5.0 and save back as 0.5. The deadband should save back unchanged, including after a reset to the global default. Switching devices in the combo box should still reload the GUI only when the selected device really changes. Calibration should still finish by restoring the LEDs to match LEDsEnabled.